The today-item form and the code around it are hard to read because of cryptic or misspelled names. The public window-watcher field on the form is called just `w`, and the delegate used to reset the import progress label is spelled "ProgressReser" instead of "ProgressReset". Other code, such as the window hook, reaches into the form through that one-letter name. I'd like these identifiers to say what they are, consistently wherever they are used, so the battery-saving and widget-import paths are easier to follow and maintain. Nothing the user sees or experiences should change.

Right now the form holds a public `WindowWatcher w`. Dispose switches it off, and the initialization handler turns it off and returns early when the "BatterySaving" config value isn't "true", otherwise enabling it. The window hook class works with `form.w` directly. On the close message it disables and nulls it. On message 1234 it initializes it with the form handle, subscribes `w_WindowChanged`, enables it and sets the interval to 200. Separately, the import worker calls Invoke with a private `ProgressReserDelegate(string)`, and the same misspelling appears in WidgetImport. None of this is a functional defect. The names just hide intent.

I'll rename the field to `watcher` and the handler to `watcher_WindowChanged`, and correct the delegate to `ProgressResetDelegate` in both places it is declared. Because the field is public, every reference has to move with it, starting with the hook's uses of `form.w`. The compiler will catch any I miss. Any reflection or string-based access to the old name would not be caught, so that still needs a look. I could keep `w` as an alias property, but that would leave the cryptic name in circulation. The delegate is private to each class, so renaming it only touches local Invoke calls. While I'm in the same area, I'm also giving short locals in WidgetImport and the registry helper descriptive names (`providers`, `widgets`, `files`, `cfile`, `todayItem`) so the style stays consistent.

Behaviour must stay identical: the same null checks, the same order of enabling and disabling, the same label strings passed to ProgressReset. A test should confirm a clean build. It should also confirm that the watcher ends up disabled after Dispose and when BatterySaving isn't "true", that it is enabled when it is "true", and that the close message still leaves the field null so later checks skip it.